The test helpers and the scene driver use cryptic one-letter names for their formatting helpers, such as N, P and F. That makes the test and driver code hard to read and search. Give these helpers descriptive names so their purpose is obvious at the call sites. Behaviour and output must stay exactly the same.

In this test file, the static helper N turns a float into an invariant-culture string with the "0.###" format. DragTo uses it, and so does the second-death test, which builds a "touch" command from the spinner position. A single letter tells a reader nothing. The companion driver has the same problem with P, which formats a point, and F, which formats a number. I'm renaming all of them so the pair reads consistently: the float formatter becomes Number in both places, and the driver's P becomes Point. This is a rename and not a shared utility because the two number helpers use different formats: the test one keeps "0.###" while the driver one uses "0.##". Merging them would change the command text or the dump output.

Each call site has to follow the rename. In this file those are DragTo and the touch command in the second-death test. The format string and the culture stay as they are, so the commands sent to the driver are byte-for-byte identical. A separate line-wrapping tidy-up in the scene setup doesn't affect behaviour. No new test is needed. The existing drag, touch and state assertions already pin down that the output is unchanged, and they should still pass.